The schedule period view models (Hourly, Weekly, Monthly, Once) still resolve BLBaseTournamentSetting from the BizLogic namespace. They should use the tournament settings version under Reports instead. Along the way, stale using directives should be cleaned up across the tournament settings code so it builds cleanly and stays readable.

The Hourly period view model aliases BLBaseTournamentSetting to Com.Torsatra.ServiceManager.BizLogic.BLBaseTournamentSetting. The type the schedule views should depend on probably lives in Com.Torsatra.ServiceManager.Reports.Reports.Games.Tournaments.Common.Tournament.Settings. I will retarget the alias rather than rewrite each use site. That way the members that refer to BLBaseTournamentSetting keep compiling without edits, as long as the Reports type exposes the same members the view model touches. That still needs a check.

The same alias change goes into the Weekly, Monthly and Once view models so all period views agree on one type. Whatever code hands settings objects to these view models probably has to pass the Reports type. I also drop DevExpress.Mvvm.DataAnnotations here, which appears unused, and remove other dead usings in neighbouring settings files. A build is the main test: each period view should still construct, load and validate its schedule against the new setting type.